The table-side tests no longer describe the real screen. Seat views are being located under a "Canvas/" prefix that no longer holds. Magic faces are only checked as some "(Clone)" anywhere under Canvas, not on the target's seat. The shop is driven as one flat panel even though it now opens on a tabbed layout. The tests need to follow that layout. Seats should be found by their own names. A thrown bomb's parts should be checked on my seat, fly and enlarge first and then the animal. Chips should be bought from their own tab, and the diamonds tab should be checked as the only one showing.

Right now the rules tests hard-code Me as "Canvas/players0/", so every lookup of my seat's name or money depends on the seat views living directly under Canvas. They probably no longer sit there. The other table test files need the same change, so I am moving Me to "players0/" and relying on the driver's path matching to find it wherever it sits. Listing the full new parent path would tie the tests to layout they do not care about.

The magic-face check looks only for "Canvas/(Clone)", which proves almost nothing: any clone would pass it. The face's parts now land on the target seat, so I am asserting on "Canvas/seat0/boom_fly(Clone)" and "boom_enlarge(Clone)" together. I then wait separately, with a longer 3-second window, for "boom_animal(Clone)". The animal comes after the flight, and that ordering is exactly what the test should pin. The bang face in the sibling test moves to "Canvas/seat0/bang(Clone)" in the same way.

The shop opens on the diamonds tab (toggles0 / togglePanels0). So the coin-buying path in the diamond test first clicks "ShopPanel(Clone)/toggles1" before it waits for the mCoinPanel rows. When diamonds run out, the test already checks that toggles0 is on and togglePanels0 exists. I am adding a check that togglePanels1 is gone, which shows the tabs really switch and do not stack. BuyChips clicks toggles2, then reaches slider and mChangeChipBtn under "togglePanels2/" and no longer at the panel root. Waiting for the slider under that panel protects against clicking before the tab is built.

Other test files change too. The shared SeatView helper drops the Canvas prefix, and the rules tests may use it, so the prefixes have to agree everywhere. The hub and table tests get related assertions elsewhere. What matters here is that these tests fail if a face lands on the wrong seat, if the animal never follows, or if a stale tab panel lingers.